The host answers layout frame position and size queries with dot-decimal strings such as "2.5". Users running a comma-decimal locale, German for example, must get the same X, Y, width and height values as everyone else. Today nothing guards this, and a culture-dependent read could silently misplace or resize frames, so the behaviour needs to be pinned down.

The frame geometry helpers in TeltaTroProAddInUtilities (GetLayoutFrameXPosition, GetLayoutFrameYPosition, GetLayoutFrameWindowWidth and GetLayoutFrameWindowHeight) turn the host's LayoutPageItemInfo answers into doubles. Those answers always use a dot, whatever the machine's locale. If any of these helpers parses with the current culture, de-DE would read "2.5" as 25 or throw. I still need to look at each helper to confirm it parses invariantly. If one does not, that helper needs fixing too, but the test is what has to exist either way. I'm writing a test rather than relying on review because this breaks only on other people's machines.

The test stubs all four queries on the fake host, switches the thread's CurrentCulture to de-DE, and asserts the exact values 2.5, 0.75, 4.25 and 1.5. Each has a fractional part, so a wrong decimal separator cannot pass. The Y query is keyed "LayoutPageItemInfo(3,1,2, 2)" with a space, so the stub has to match the string the helper actually sends. I also restore the original culture in a finally block so other tests aren't affected. The file probably needs System.Globalization and System.Threading imports, which I should check.